Some side-art images make the viewer hang, read past the end of the image, or get the canvas size wrong. A 16-bit value whose low byte is 0x80 or above comes out negative. A 32-bit value with the top bit set comes out wrong. A sub-address table whose first usable address is not a multiple of 4 past its start never ends. A run whose end x is below its start x never finishes. These images should load and draw correctly.

`readsword` casts both bytes to sbyte. Because of that, a low byte of 0x80 or more sign-extends and its OR sets every upper bit, so 0x0088 reads as a negative number. `readlong` shifts the int returned by `readbyte` left by 24 before widening it, so a top byte of 0x80 or more overflows into a negative value. The sub-address loop walks `cur` in steps of 4 until `cur != b` is false. When the first usable address sits 2 bytes off a long boundary, `cur` steps over `b` and keeps reading. The run loop counts `lineend` down while it is `!= 0`, so a negative length never reaches zero.

The fixes are small. I keep the sign only on the high byte in `readsword`, and I widen to long before the shift in `readlong`. I change the table loop to run while `cur < b`, which ends at the first long at or past `b`. I change the run loop to `lineend > 0`, so a run that goes backwards draws nothing, and I update the comment to say so. I would rather bound these loops than reject the data, because such runs and tables can appear in real images.

The test builds an image with a table terminated by 0xFFFFFFFF, a minor table whose first usable address is 0xB100A, and a right edge of 0x88. It checks the width, the major and minor address lists, the pixels of the forward run, and that the backward run leaves the background untouched.